The aura gimmick code picks the poison and paralysis execution effects by hard-coded ids (200021, 200022). The same kind of unnamed number shows up across the battle code: effect ids, the combo cap, "infinite" turn counts. These values should be named in one shared place, so readers know what they mean and a change only needs to be made once.

In this aura gimmick, the effect id is picked from AuraGimmickMaster.EffectValue. When EffectValue is 1 the code uses 200021, and otherwise it uses 200022. The same choice shows up in two places: the all-enemies branch and the per-target branch further down. The turn and effectPer values in those branches are built from the same condition. Nothing in this file says that 200021 is the poison execution effect and 200022 is the paralysis one. A reader has to work that out from the matching PoisonEffectedTurnForAll path.

I am naming these ids on the shared BattleConst, as PoisonExecutionEffectId and ParalysisExecutionEffectId, not in a local constant in this class. That way they sit next to the other battle values being named in the same pass, such as the character effect ids and the combo cap. A shared name also keeps both branches here in step with each other. The values must stay exactly 200021 and 200022, and the ternary must keep the same direction, so runtime behaviour does not change. I should check that BattleConst is reachable from this namespace. Beyond that, a test only needs to confirm that EffectValue 1 still gives the poison id and any other value gives the paralysis id.